GetHashCode on the interval/range type throws when Min or Max is a null reference, even though Equals accepts null bounds. Such intervals can't be used as dictionary keys or in hash sets. Hashing should succeed for null bounds and stay consistent with Equals.

Right now GetHashCode calls Min.GetHashCode() and Max.GetHashCode() directly. When the bound type is a reference type and either bound is null, that throws a NullReferenceException. The comment already admits this, and it contradicts the contract: Equals treats null bounds as legitimate, so two equal intervals with null bounds must be hashable to the same value. I'll guard each bound with a null check and use zero for a null bound. That keeps the existing shift-and-fold combining untouched, so hashes for non-null bounds don't move.

Zero is fine as the null hash. Collisions with a bound whose own hash is zero are allowed, since only equality must imply equal hashes. The comparison against null works for value-type bounds too, since it's simply false there. The comment needs updating to describe the new behavior. A test should build intervals with null Min, null Max, and both null. It should check that GetHashCode doesn't throw, that equal intervals hash equally, and that they work as dictionary keys.